The import and export favourites handlers in the browser settings check the file dialog result in a roundabout, redundant way. Make each check simply read "the user confirmed the dialog", so the code is easier to read and behaves exactly as it does today.

In the "Importar favoritos HTML" and "Exportar favoritos HTML" handlers, the result of dialog.ShowDialog(this) goes into a bool? called selected. The code then tests selected.GetValueOrDefault() && selected.HasValue. The HasValue part adds nothing, because GetValueOrDefault() is already false when the value is null. The condition is really just "the result is true", written the long way, so a reader stops to wonder whether null or false is handled in some special way.

Comparing the nullable result directly with ==true says the same thing in one step. It is true only for an explicit OK; false and null both skip the work. I am dropping the temporary variable because nothing else in either handler uses it. The try blocks, ReadBookmarkFile, the export that writes BookmarkHtml(ReadFavorites()) as UTF-8, and the feedback calls stay exactly as they are. This is a pure readability change, so there is little to test. A quick check is enough: cancelling either dialog does nothing, and confirming it still imports or exports.